In the backup restore code there are two places: a check that a zip holds the expected entries, and the actual restore. Both keep the expected database backup file names in local variables called `fileName` and `fileName2`. Those names don't say which is the Draderel (Unicorn) database and which is the Licence database. Matching the wrong one against a zip entry would restore a database into the wrong place. I want these variables to say plainly which database they belong to. Behaviour must stay the same. This is a readability cleanup only.

Today both the check routine and the restore routine call `database.GetBackupFileName` twice. One call passes `new UnicornLogin()` and the other `new LicenceLogin()`, both with `false` as the second argument. The results go into `fileName` and `fileName2`. Each routine then walks the zip entries with `nextEntry.Name.Contains(..., false)`. A match on the first name sets the step to "Restore Draderel Database". A match on the second sets it to "Restore Licence Database". In the restore routine, the Unicorn branch ends up calling `database.Restore(new UnicornLogin())`. The Licence branch extracts to `database.GetBackupFilePath(new LicenceLogin())`. The only link between each variable and its database is which line assigned it. That is easy to misread, and easy to swap by accident when editing one routine but not the other.

I'll rename the variables to `unicornFileName` and `licenceFileName`, following the login types they come from. I'll make the same change in both routines so the names stay consistent. I'm not moving the two lookups into a shared helper or a small struct. The routines already differ in what they do between connecting and reading entries, and a plain rename keeps the change free of any risk to behaviour. The values, the order of the `else if` checks, and the case-insensitive `Contains` calls all stay exactly as they are.

Nothing else needs to change. The variables are local, and the file has no other references to them. A test needs nothing new for the rename itself. Still, a good existing or new test would check that a zip with both backup entries sets `foundUnicorn` and `foundLicence` correctly. It should also check that each entry reaches the matching restore branch. That confirms no names were swapped along the way.